When a project that is already in the recent-projects list is opened again, it moves to the front with the name and counts it had when first added. If the project was renamed or changed since, the list shows stale information. It should always show the project's current details.

Right now the method locks _entries and looks for an entry with the same ProjectID. If it finds one, it takes that cached ProjectSearchResult, removes it and re-adds it at the front through AddPreppedEntry. The database is queried only when the project is not in the list. The trouble is that the cached entry holds whatever name and counts existed when it was first added, so edits made since then never show. I want to query the Projects row through ToProjectSearchResults every time, using a fresh context, and then drop the old entry if there is one.

Doing the query first also handles a project that has since been deleted. FirstOrDefault returns null, and the method returns early without touching the list, so the stale entry stays where it is. The cost is one query per call, which seems fine for a single-row lookup. A test should confirm that a renamed project, opened a second time, reaches the front with the new name, that no duplicate entry appears, and that an unknown ID leaves the list unchanged.